The distance checks in ShadowAI are hard to read. Distances are computed into a throwaway local, then copied into a second name (dist2, distF, distance) before anything uses them. The same pattern shows up across the other AI and trigger scripts, and some of those locals are typed with var. A reader has to trace which of two identical values a condition actually checks. I want each distance calculated once, under one name, and stored directly wherever it ends up. Behaviour must not change: same thresholds, same retry loop, same fear-band inputs.

In ShadowAI's spot picker, dist comes from var and is immediately copied to dist2. The retry loop condition and the later "dist2 < 6" check use only dist2, and the loop body recomputes dist and copies it again. In the per-frame method, distF is computed only to be assigned to distFloat. dist is computed only to become distC. distance is computed only to become distX. None of these intermediates is read anywhere else, so the duplicates add nothing. They only hide which value a comparison depends on.

My plan is to collapse each pair into one. In the picker I keep a single float dist, use it in the while condition and in the post-loop check, and reassign it inside the loop. In the update I assign Vector3.Distance straight into distFloat and distX, and declare distC directly. I could keep the temporaries and just rename them, but that still leaves two names for one value. Direct assignment fits the existing fields better. The edge cases are ordering and typing. dist must still be refreshed inside the loop before the next condition check, or the loop would test a stale distance. Vector3.Distance returns float, so replacing var with float changes nothing. The tries cap, the comparison against 6, and the visibility check stay exactly as they are.

The same pattern needs fixing elsewhere. Health, DetectLight, CreepyGirl, MonsterGirlAI, AIMan, AIWoman and AILeather assign distances, speeds and inhale timers through single-use locals. KillScript3's canvas and animation loops use opaque names like a, x, y and @as, plus redundant Animation aliases. I'll clean those up the same way. The timerInhale assignments keep the int overload of Random.Range. A regression check should confirm that spawn selection still rejects spots closer than 6 units or already visible, and that distFloat and distX hold the same values each frame as before.